The claim report view's business object only gives the superbill uid and the financial center. Code that works with claim reports also needs the superbill's external ID and the row uid of the related e-report. Without them it must look these up separately. Both values should be readable straight from the view object.

Right now the ViewClaimReport entity maps only SuperbillUid, which is the primary key, and FinancialCenterUid. Both are read through GetRowValue and written through SetRowValue. The underlying view probably already carries the superbill's external ID and the e-report row uid, but nothing exposes them. So I am adding SuperbillExternalID as a string and eReportRowUid as a Guid. Like FinancialCenterUid, each is a virtual property that passes false as the flag. The entity map has to match: both names go into its columns array, and its table definition adds them as nullable columns, with string for the ID and Guid for the uid.

The lower-case "e" in eReportRowUid is unusual, but it has to match the column name exactly, so I keep it. It still needs a check against the actual view definition, in case the view's columns are named differently or must be added elsewhere.

Both columns allow DBNull, so a superbill with no e-report has to read cleanly. A test should pin down what GetRowValue returns for that null Guid, probably Guid.Empty, and should check that a populated row round-trips both values.